Opening a shop tab whose type has no configured items crashes with a null reference. The same happens in the quick-shop lookup when a type has no entry. Both should show an empty result instead of throwing, so an unconfigured shop type never breaks the UI.

GetShopBarList takes the result of GetShopList(type) and uses configs.Count directly. When a type has no configs, that result is null, so the call throws. The quick-shop method has the same problem. It reads quickTypeDict with TryGetValue, which leaves list null when the key is missing, and then passes that null to the List copy constructor, which throws. Both callers then loop over Count, so an empty list gives the behaviour I want: nothing is grouped or filtered, and an empty collection is returned.

I am handling null at these two call sites rather than changing GetShopList to return an empty list. Other callers may depend on the null, and I haven't checked that yet. In the quick path the copy still has to happen when the entry exists, because later removals must not change the cached list in quickTypeDict. The comments need updating to match. Tests should check that an unconfigured type gives an empty result from both methods, and that a configured quick type still leaves the dictionary unchanged.